Two tests in the poro kinds test class, the extra-life test and the Braum bump test, each repeat the same eight-line sequence. It finds a poro ahead in a lane, spawns a powerup pickup at that poro, waits for the pickup to settle into its lane, and then steers the player until the pickup is taken. Only the name of the pickup object differs. The duplication makes the tests harder to read and means any fix to the grabbing sequence has to be made twice. I want the sequence written once and both tests reduced to their own setup and assertions, with no change in behaviour.

Right now AnExtraLifePickupGrabbedGivesALifeBack and BraumBumpsAPoroThatGotPastBlitzcrankOnce do the same thing step by step. Each calls PlayUntilALaneHolds with a predicate: the object is a poro, it is more than 1.5 ahead, and its run is not matching the camera. That call has a 10f timeout. Each then calls PowerupManager.instance.CreatePowerup(true, poro.transform, LaneOf(poro)) and looks up the spawned clone by name with GameObject.Find. It asserts the clone is not null and clears spare. It waits up to 2f for the pickup's FallToLaneBehavior to become disabled, sets goal to the pickup, and plays up to 10f until the pickup is inactive. The only difference between the two tests is the name string: "extraLifePickup(Clone)" in one and "standBehindBraumPickup(Clone)" in the other.

Which pickup comes out depends on the area the run starts in, SummonersRift or Freljord, and not on any argument in this sequence. So the clone name is the one thing that must be a parameter. I'll pull the sequence into a private helper in the test class that takes that name, and have each test call it after StartRunIn. The extra-life test needs its lives reading and its check against Constants.instance.MAX_LIVES taken before the pickup is grabbed, so that setup stays in the test ahead of the call. The Braum test carries on afterwards by finding "standBehindBraum(Clone)" and checking StayInPositionRelativeToTargetBehavior, and none of that changes. I'll call the helper GrabTheLifePickup. The Braum pickup isn't really a life pickup, but both pickups come from the same CreatePowerup(true, …) call. I'm not renaming it further.

I considered making the helper return the pickup or take a delegate for the follow-up checks. Neither test uses the pickup after it is grabbed, so a void helper that takes only the name is enough and keeps the call sites short. The assertions stay inside the helper. A failure will now point at the helper line instead of the test's own line, which is acceptable since the test's stack frame still shows which one failed.

The doc comment on the extra-life test currently explains both how the pickup is made and what the test checks. I'll move the description of the spawn mechanism onto the helper: it is made at a poro coming in its lane, falls into the lane, and the player grabs it. The test's comment will keep only the claim it verifies, that a grabbed life pickup gives a life back.

No other files change, and nothing else needs to. The timeouts, predicates and state resets (spare to null, goal to the pickup) must be carried over exactly, so that both tests still pin down the same behaviour. The extra-life test still checks that lives rise by one, and the Braum test still checks that Braum takes up position and bumps the poro once. Both tests should pass unchanged after the refactor.